The test in which ann changes her avatar, logs out from the settings list and then signs in with Google is fragile. A daily rewards popup can still appear after she has logged out if logout happens while the rewards list is loading. The popup should never appear for a logged-out player, and the test should check the avatar the way a player sees it.

Today the lobby's delayed block checks `IsNewVersionAvailable` and `IsLoggedin` together, before it awaits `vm.ShowDailyRewardsList()`. If the player logs out during that await, the popup is still pushed over whatever comes next. The fix keeps the version check where it is, because it covers the 5-second delay. The login check moves to the push condition, next to the null checks on `RewardsDetails` and `ObjRewardsList`, so it is read after the list has come back. Checking in both places would be redundant; only the later check matters.

In the test I stop spinning up to 8000 ms on `server.Store.Images` under its lock. Instead I wait for the screen to show `ImgPlayerAvatar [NativeProfileImage]` with no file name, just above `lblPlayerName`. That means the picture now comes from the server's address, which is the outcome the player actually sees. I also fold "tap ImgSett" and "item SettingListView 6" into a single `RunAll` and drop the explicit wait for "== SettingPopup". I should check that `RunAll` gives the popup time to open before it picks the item. The test should then pin down that the logout message appears, and that nothing pops up before the Google sign-in.